The list helper that exchanges two elements of a list is named `Replace`. That reads as if it overwrites an element, which misleads anyone keeping the parallel rule lists in step when data sets or sequences are moved. The helper should carry a name that says it swaps, and every caller should still behave exactly as it does today.

The extension method's doc comment already says it swaps the two elements. If either index is at or past `Count`, it leaves the list unchanged. Its name, `Replace`, contradicts that. In this handler, moving a data set up calls it on `Rule_DataSet`, `Rule_DataSetName`, `Rule_DataSetScene` and `Rule_DataSetTransition` with `selpos` and `selpos - 1`. The intent is to keep those lists aligned with `SelectDataSet` and `DataSetList`. The sequence move-up and move-down handlers use it the same way, as does the data set move-down handler.

I am renaming the method to `Swap` rather than writing a new helper, because the body and the bounds check are already correct. I keep the explicit type arguments at these call sites. Every caller elsewhere has to be updated in the same change, or the build breaks. Behaviour does not change. A test should confirm that `Swap` exchanges two valid indices and leaves the list untouched when either index is at or past `Count`.